The login path in our token code branches on whether the PIN is the signature PIN, but both branches do the same thing: they call C_Login as CKU_USER. The duplication makes it look as if the signature PIN is handled differently when it isn't. Collapse it to a single path and keep the behaviour unchanged.

Right now the lambda checks `type == PinType.Signature`. Both branches call `session.Login(CKU.CKU_USER, pinBuf)`. The only difference is the debug message, which adds "for the signature PIN". The comment just above already explains that the Signature PIN logs in as a normal user on its own slot's session. It gives the reason: a token accepts CKU_CONTEXT_SPECIFIC only inside an operation that asks for it. So the branch carries no meaning, and a reader could wrongly think a context-specific login lives there.

I'll drop the conditional and keep the single "Calling C_Login as CKU_USER" log line plus the one Login call. I'll keep the comment, because it is now the only place that says why the signature PIN is not treated specially. The Login call and its arguments stay exactly the same. The only thing lost is the "for the signature PIN" detail in the debug log.

A test should confirm that logging in with the signature PIN and with the other PIN types both end in a CKU_USER login on their session.